When the mPOS reader reports an error, the app almost always shows the generic fallback error instead of the specific Spanish message for that condition. For example, a busy device should show "El POS está ocupado, intente más tarde." as information, not as an error, and a zero amount should say "El monto debe ser mayor a cero." Every error code the device can report should map to its intended message and status. That way cashiers get actionable feedback, and a busy reader is not treated as a failure.

The error handler in this service takes a string naming the device error and switches on it to build a `DeviceEstatusModel` with an `EnumEstatusDevice` value and a user-facing message. Nearly all of the case labels are written in PascalCase: "MacError", "CmdNotAvailable", "DeviceBusy", "InputZeroValues", "CrcError", "QposMemoryOverflow" and so on. "DEVICE_RESET" is the exception, written in upper snake case. The comment inside the switch says only DEVICE_RESET and DeviceBusy report Information, and everything else, including the default, reports Error.

That mix is the clue. The string being switched on is probably the name of a constant from the reader SDK's error enum, and those names are in upper snake case, like DEVICE_RESET. If so, only the DEVICE_RESET label ever matches. Every PascalCase label is dead, and the real codes fall through to the default branch. This explains the symptom: generic error text for everything, and a busy device reported as Error instead of Information. The mapping table looks correct; only the spellings are wrong.

I'll rename each PascalCase label to the upper snake form, for example MAC_ERROR, CMD_NOT_AVAILABLE, DEVICE_BUSY, INPUT_OUT_OF_RANGE, EMV_CAPK_CFG_ERROR, ICC_ONLINE_TIMEOUT and QPOS_MEMORY_OVERFLOW. The comment mentions DeviceBusy, so I'll update it to DEVICE_BUSY to keep it accurate. I could instead normalise the incoming string, by removing underscores and comparing case-insensitively, or switch on the enum value itself. Normalising hides spelling drift rather than fixing it, and it makes the labels disagree with the names developers see in the SDK. Switching on the enum type would be a larger change to how the value reaches this method. Matching the exact names, as DEVICE_RESET already does, keeps one convention and the smallest change.

I'll leave the message texts alone, including the "Definir …" placeholders that still carry the old PascalCase names. Those are user-visible strings, not match keys, and replacing them is separate work. Some labels sit outside the stretch I'm editing and still need a look: the case whose message is "Definir CmdTimeout", the one that says "No hubo respuesta por parte de POS.", and whatever follows QPOS_MEMORY_OVERFLOW. Each should use the SDK spelling too. I also need to confirm against the SDK binding that every new label is an actual constant name, such as CASHBACK_NOT_SUPPORTED or DIGITS_UNAVAILABLE. A typo would silently fall back to the default again.

Other places in the project probably switch on or compare against these same strings with the old spellings. Any such code, and any caller that passes in a hand-built PascalCase string, should be aligned so there is one vocabulary end to end. C# rejects duplicate case labels at compile time, so the rename can't introduce collisions. It can only miss or misspell a name.

A test should feed each upper snake name through the handler and assert the exact Estatus and Message. It should pin down in particular that DEVICE_BUSY and DEVICE_RESET yield Information and that INPUT_ZERO_VALUES yields its specific message. It should also assert that an unrecognised string, and an old PascalCase spelling like "DeviceBusy", reach the default Error branch. Ideally the test iterates over the SDK enum's names, so any code without a dedicated case is surfaced instead of silently defaulting.